Several private fields in the SysBackUpp main form have names that say the opposite of what they hold. A flag that means "skip SQL databases" is called isCancelled. The one that means "skip Google Drive" is isBusy. The network copy target is backupDescription and the network user name is destinationPath. The Drive folder id is archiveName and its name prefix is portNumber. This has already confused the comments and makes every change risky. Please give these fields names that match their real meaning across the form. Behaviour, saved settings and the UI must stay exactly as they are.

Today LoadConfiguration reads each setting through XmlDegerAl and stores it in a field whose name misleads. isCancelled is true when the user chose to leave out databases. It checks CompressCheckBox, hides databasePanel and skips the SQL connection. isBusy checks EncryptCheckBox and hides ResultsListView, and the upload path uses it to return before anything reaches Drive. backupDescription is the folder the zip is copied to after the backup. destinationPath is the user name given to NetworkCredential for that copy. archiveName is the id of the Drive container folder, which is created once and written back under GoogleDrive/FolderId. portNumber is the prefix put before "_Backup" when that folder is created. Outside this file, ClientSecretsText is only passed as the Drive ApplicationName, and FileNames holds the command-line args that are checked for "2".

The cause is plain: the names do not describe the data. One comment already says an empty selection stops the run "only when the run is not cancelled". That reading is wrong and comes straight from the bad name. I want names that read correctly where they are used: skipDatabases, skipDrive, copyFolder, networkUserName, containerId, containerPrefix, DriveApplicationName and CommandLineArgs.

I am renaming rather than only adding comments, because the fields are used across several partial-class files and a comment at the declaration does not help at the point of use. I am also keeping it to a rename and not gathering the settings into a separate settings object. A rename can be checked line by line for zero behaviour change, and a restructure cannot. The bound controls (FolderPathBox, ExcludeTextBox, DestinationTextBox, IntervalTextBox) have names that fit their content poorly too. They are tied to the designer, though, so I leave them for a separate step and only change the right-hand sides that feed them.

The setting keys must not move. Every XmlDegerAl call keeps the same GetResourceString arguments, and XmlDegerYaz still writes "GoogleDrive"/"FolderId". Existing config files therefore load into the renamed fields unchanged. The empty-string fallback for driveFolderId and the connectionString checks are untouched. The rename has to be complete in every partial file, including the upload code, the backup and copy routine, and the Drive folder creation. A missed use would fail to compile rather than fail quietly, which helps. Comments that mention the old names also need updating, such as the one about credentialed copy to backupDescription and the one about an empty archiveName.

The rest of the code also needs a pass for reflection or string-based references to these field names. There probably are none, but it is worth a search.

A test should pin down that behaviour is identical. With the database-skip setting on, CompressCheckBox is checked and databasePanel is hidden. With the Drive-skip setting on, the upload returns early. The network copy passes the configured user name and password to NetworkCredential and copies into the configured folder. A first upload with no saved container id creates a folder named with the prefix plus "_Backup" and saves its id. Running with "2" among the arguments still exits after an empty selection is logged.